The typing effect shows one character fewer than the count it is given (3.5 shows 3, not the 4 the doc comment promises), and the text box lags a frame behind. The box should show the correct count in the same frame it is worked out.

Right now GetWords decrements tempCount before it checks it. So with wordCount 3.5 it returns at i = 3 and yields only three characters, and a count of 1 yields nothing. The loop also writes textShownOnScreen into textBox.text on every pass. That value is still last frame's result because Update only assigns it after GetWords returns. So the screen runs a frame behind, and when the text is empty the loop never runs and nothing is written at all.

I'll do the check first and the decrement after it. Then 3.5 gives four characters, and 0 or less still gives an empty string at i = 0. I'll take the UI write out of GetWords entirely and set textBox.text in Update right after computing textShownOnScreen. That keeps GetWords a pure string function and writes the box once per frame, not once per character. Tests should pin 3.5 to four characters, 1 to one, 0 and negative values to empty, any count past the length to the full text, and the box matching the same-frame result.